The contact editor builds each of its repeating lists (emails, websites, contacts, notes and groups) from row builders private to this editor. Other screens show the same kinds of rows, so the layouts are duplicated and can drift apart: a fix to an email or note row in one place does not reach the others. The editor's lists should use the same shared row layouts as the rest of the app, so matching rows look and behave alike everywhere. What each list shows, when it is visible and what tapping an entry does must not change.

Today the editor assigns each list a fresh template wrapping one of its own builder methods. The emails StackLayoutView gets new DataTemplate(LoadEmailTemplate) and the websites one gets LoadWebsiteTemplate. The contacts, notes and groups StackLayouts are given LoadContactTemplate, LoadNoteTemplate and LoadGroupTemplate through BindableLayout.SetItemTemplate. The lists' own bindings stay as they are: ItemsSource to Emails, Websites, Contacts, Notes and Groups; the tapped commands EmailCommand and WebsiteCommand; and the visibility flags HasEmail and HasWebsite, with UserIsAgentOrHigher on the groups panel. Only the row layout source is the problem. These builders probably repeat row markup that other pages also build.

I plan to point each list at a shared template instead: FirstTextTemplate for emails, SecondTextTemplate for websites, ContactTemplate, NoteTaskTemplate and GroupSelectionTemplate. I could instead keep the local builders and edit them to match. That keeps the duplication, though, and the next change would have to be made in several places again. One DataTemplate instance can safely back several layouts, because it creates new content for each item. Sharing it therefore does not tie rows together. The names FirstTextTemplate and SecondTextTemplate are unclear to me: I cannot tell whether they bind a generic first and second text of the item or something email- and website-specific. I need to check what each one binds before relying on it. The same goes for NoteTaskTemplate, which suggests a layout shared with tasks.

The main risk is binding mismatch. The shared templates were probably written against item types from other screens. If a binding path inside them does not exist on an email, website, contact, note or group item here, it fails silently and the row renders blank. The group rows need a selection state, so GroupSelectionTemplate must bind to whatever property the group items here expose for it. I also need to confirm the templates are defined and reachable from this class. After that, the local Load*Template methods can probably be deleted if nothing else calls them.

A test should load the editor with one or more emails, websites, contacts, notes and groups. It should check that every row shows the same text as before, and that tapping an email or website still runs EmailCommand or WebsiteCommand with the tapped item. It should also check that empty email and website lists stay hidden through HasEmail and HasWebsite, and that groups only appear when UserIsAgentOrHigher holds.